The range-coder compressor breaks down on long inputs. Once enough symbols have been coded, the frequency totals grow past what the coder's range can represent, and compression stops working. Large inputs, such as more than 65536 coded bytes, should still compress correctly and reproducibly.

The encoder keeps a per-symbol frequency table, count, and a running prefix total, count_sum, where count_sum[CODE_SIZE] is the grand total. The adaptive model only ever increments these. On a long input the total eventually reaches MIN_RANGE. The coder divides its range by that total, so from then on the intervals collapse and the output stops being usable. I'll put the model update into one helper. It bumps count[val] and adds one to every count_sum entry above val. When the total reaches MIN_RANGE, it halves every count and rebuilds the prefix sums. I use (count >> 1) | 1 so that no symbol drops to zero frequency, because a zero-width symbol could not be coded. Halving rather than resetting keeps most of the learned statistics.

The encode loop probably updates the table inline today. It still needs a look, so that it calls the helper instead. Any decoder will need exactly the same update and rescale, or the two sides will diverge. A test should compress about 120000 bytes of pseudo-random data and check that the output size is sane. It should also check that compressing repetitive text is deterministic and shrinks it well.